When an event download reaches past the end of the recording, or when a reply fails, the decoder still decodes the channel buffers and carries over a leftover partial frame. That garbage then goes into the next packet. A buffer that ends exactly at the requested start also gets decoded when it should come back empty. Failed replies should return empty channel arrays and keep the earlier leftover as it is.

Today the report loop calls GetChannelData for every downloaded channel whatever the reply status is. It then runs the carry-over block whenever FirstSample plus _data.Length is at or beyond the requested start. So a failed reply, which brings no valid samples, is still decoded. Worse, it overwrites the leftover that the next packet needs. I'll set each report.data entry to an empty short array first, and call GetChannelData only when status is CommandStatus.Success. The carry-over block gets the same success check, so a failure leaves the earlier leftover in place.

The boundary check in GetChannelData also needs tightening from < to <=. A buffer whose end lands exactly on the requested start has no samples to give, and it should return an empty array. The carry-over block still uses >=, so a success that ends right at the start can still push its leftover, and I'll keep that. The SLICE6 decoder has the same shape, so it needs the same two fixes. A test should download past the end of the recording on a Slice2 with a half bridge and check that the data still equals the recording.